The coordinate edit control is hard to maintain because its event wiring and controller selection point at names that say little or mislead. Handlers like the Ctrl+Shift, key-down and text-changed callbacks, the cursor and mouse-in-view callbacks, and the controller types picked for each coordinate mode do not say what they actually do. Related members across the control's other parts are getting descriptive names, so this constructor and the controller setup must follow them and keep building. Behaviour must stay exactly the same: the same handlers fire in the same order, and each input state gets the same controller as today.

The constructor wires the text box, picture box and mouse input to private methods through Delegate.Combine, and the smart-pick panel is wired the same way later in the file. Several of those targets have names that hide their purpose. OnCtrlShiftDown toggles the dynamic pixel-pick cursor. OnTextBoxKeyDown selects the text box input. OnTextChanged asks for the text to be parsed. UseDefaultCursorAction handles the show-cursor callback. MouseMoveInView updates the cursor view. MouseDownInView raises the mouse-in-view notification. SmartPickUI_ComboModeChanged stores the picker type and restores focus. The name passed to CustomControlControllerImplementation as the default-name provider, GetDefaultControlName, actually supplies the point ID text. The controller setup near the end has the same issue: StandardCoordinateController, CoordinateController2d and CoordinateController4d describe nothing about the modes they serve.

The rest of the control is being renamed in the same pass. h becomes CreateSmartPickBox, f becomes SetupController, al becomes SetStatusMessage, aj and SetCoordinateTextBox become OnPointSelected, and ShuffleCoordinateTypeArray becomes GetValidCoordinateTypes. The methods and nested controller classes this file refers to are getting descriptive names as well. So this file has to move to the new names in step, or it stops compiling. The names I'm moving to are GetPointIdText, ToggleDynamicPixelPickCursor, SelectTextboxInput, RequestTextboxParsing, Handle_ShowCursor, UpdateCursorView, RaiseMouseInView and StorePickerTypeAndFocus. The controllers become SimpleCoordinateController, StationCoordinateController and AlignmentPIsCoordinateController.

I could instead add forwarding wrappers under the old names so the wiring stays as it is. That would leave two names for each piece of behaviour and keep the misleading ones alive. A straight rename at every call site keeps one name per method. Before settling, I still need to confirm that each new name is the same body under a new label and not a different method. GetPointIdText in particular has to return what GetDefaultControlName returned. The same goes for the three controller classes, which must keep their constructors taking the control.

Ordering is the main edge case. Delegate.Combine runs handlers in combination order, and the code is not symmetric. The show-cursor and mouse-move handlers are placed in front of whatever is already on m_MouseInput. The mouse-down handler is appended after the existing ones. The text box and smart-pick handlers are appended too. I keep every argument position exactly as it is, so each handler runs before or after the others just as now. The controller selection keeps its branch structure. m_InCoordinateInput takes priority. A single coordinate type then chooses between the grid controller and the station controller. The multi-type branch chooses between the grid controller and the alignment-PI controller. Only the class names change inside those branches.

The other parts of the control need a look for any remaining reference to the old method or class names. So do the controller types' own files and anything outside the control that creates those nested controllers directly. Reflection or designer code that might bind handlers by string name also needs checking, since the compiler would not catch a stale string.

A test should pin the behaviour, not the names. For each combination of m_InCoordinateInput and the number and kind of coordinate types, it should assert which controller type lands in ICoordinateEditControlInternal.Controller. It should fire the text box's Ctrl+Shift, key-down and text-changed actions and check the effect of each. It should also fire MouseMoveInViewAction and MouseDownInViewAction alongside a pre-registered handler to confirm the control's handler still runs first on move and last on down.